The numeric and checkbox grid column classes in this file no longer fit the rest of the grid components. The neighbouring columns, such as the formatted integer column and the date-time column, now live in one shared namespace. The formatted base column and the plain base column they inherit from have moved there too. The number-format helper they call has been replaced, so the short, long and checkbox columns no longer build against the current core library. They should build again alongside their siblings, in the same namespace, and format and export values exactly as they do today.

Today this file declares DataGridViewColumnShort, DataGridViewColumnLong and DataGridViewColumnCheckBox, among others, inside LanmeRel.HelpDesk. The short and long columns derive from DataGridViewColumnFormatted and take a NumberFormat. Their GetStringValue returns an empty string for null. Otherwise it casts the boxed value to short or Int64 and formats it with Globals.GetFormatString(format). The checkbox column derives from DataGridViewColumnBase and wraps a DataGridViewCheckBoxColumn. Its constructors chain: the header-only one defaults visible to true, and the width overloads build on the simpler ones.

The problem is that the things these classes lean on have shifted. The formatted integer column has moved into N0.N3.N9 as T160 and now derives from T159. The date-time column, T165, derives from T157 there. The number formatter on CoreConstants is now NumberToString, and the date-time side now uses DateTimeToString. The formatted base column and the plain base column are therefore T159 and T157 in that namespace. NumberStringFormat and CoreConstants sit in LanmeRel.Core. The old names this file uses probably no longer resolve, so these classes have to follow their siblings into the same namespace and be named the same way. They become T161 for short, T162 for long and T167 for checkbox. I can't say what the numbering means; I just keep it in line with what the neighbouring files use.

I don't want to rewrite every reference inside the class bodies. Instead I map the familiar names onto the new types with using aliases. DataGridViewColumnBase points to T157 and DataGridViewColumnFormatted to T159. NumberFormat points to LanmeRel.Core.NumberStringFormat and Globals to LanmeRel.Core.CoreConstants. The formatted integer column already uses this pattern with its FormattedColumn, ColumnFormat and ColumnFormatHelper aliases. It keeps the constructor signatures and bodies readable, and the only real logic change is swapping GetFormatString for NumberToString. Reaching for the fully qualified names everywhere would bloat every signature for no gain.

Behaviour should stay the same. A null value still yields an empty string. A non-null value is still unboxed directly to short or Int64, so a value of another boxed type would still throw, just as it does now. That assumes NumberToString hands back the same format string for each NumberStringFormat member that GetFormatString did, which I should confirm in the core library. The checkbox constructors still chain as before, and the width-based ones still assign Width.

Other work follows from this. The classes in the middle of the file, between the long and checkbox columns, probably also call the old format helper or carry old names. They need the same treatment, and I have to check each one. Any code that constructs DataGridViewColumnShort, DataGridViewColumnLong or DataGridViewColumnCheckBox by name has to switch to the new names or pick up the namespace. That includes grid subclasses built on the grid base, which now lives in N0.N3.N9 as T124. A search across the solution should find those call sites.

A test should pin down GetStringValue for both numeric columns. Null should give an empty string. A sample short and a sample Int64 should match ToString with the format string that CoreConstants.NumberToString gives for a chosen NumberStringFormat. For the checkbox column, I'd check that each constructor overload sets the header, visibility and width as expected. That covers the sort-aware overload too, and confirms the chained constructors still land on the right values.